The live editor for a function-generator output on a PhysWatt channel shows the wrong unit on the amplitude control. The displayed unit (V, A or W) should match the output type whose limits the control actually uses, so users don't enter values in the wrong unit.

In the function generator live-editor config step, amplitudeDxc starts with the " V" suffix. It switches to " A" or " W" based on QuantityOption. The comment nearby says the limits depend on PhysWatt output and A_0, so the range is driven by PhysWattOutputType while the label follows a different field. When the two disagree, for example a quantity option of Voltage while the PhysWatt channel is driven in current or power mode, the control shows a unit that doesn't match the values it accepts. The wizard step's min and default NUDs have the same mismatch, and a comment there even states it, so I'm fixing all three the same way.

I'll switch the suffix checks to PhysWattOutputType rather than re-deriving limits from QuantityOption, because the limits and the hardware mode follow PhysWattOutputType. Voltage stays the default " V". I should probably check how PhysWattOutputType is set for non-PhysWatt outputs, to confirm it still ends up as Voltage there. A test should pin down that the amplitude suffix reads " A" or " W" when PhysWattOutputType is Current or Power.